Several job tests check that a view model property change is raised on the Android UI thread. Each test builds the same list-plus-PropertyChanged-handler plumbing around Looper.MainLooper inline. This duplication makes tests noisy and ties them directly to Android.OS. I want one shared way to record this, used by every such test.

Today the announcement test creates a List<bool>. It hooks vm.PropertyChanged, and whenever TableVisible changes it records Looper.MainLooper.IsCurrentThread. The calendar test does the same for SelectedItem. Both files import Android.OS, and the announcement test file imports System.Collections.Generic, only for this pattern. Both then compare the recorded list with an expected array, { true, true } for hidden then shown, and { true } for the selection.

I'll pull the pattern into one helper, RaisedOnMainThread(vm, propertyName). It subscribes to the view model and returns a list that fills in as events arrive. That way Assert.Equal keeps working against the same array after Run and Wait. The helper probably belongs in the shared test base class. I still need to check where Run and Wait live so it fits there. Once both call sites use the helper, the Android.OS usings can go from both test files, and System.Collections.Generic can go from the announcement test file. The other test file still imports System.Collections.Generic, which I'm leaving as is.

The helper must filter on the exact property name. It must record at the moment the event is raised, not later. It must also return a live collection, because the assertions read it only after the actions finish. The existing assertions already pin down both the count and the thread.